Logging severities are inconsistent across the codebase. Call sites use many overlapping level names: BugReport here, and elsewhere ERROR, eError, e_log_error, e_log_info and eDebug. Every call site, including BeginBitmapEdit in this sprite code, should use the single consolidated set of log levels, so filtering and reporting behave predictably.

In BeginBitmapEdit this file writes its diagnostics with eLog.BugReport. That happens when the frame for an index is null, when the resource frame count is logged next to data.FrameCount, and when the _layers list is null. Each case then returns early. The logging enum is being collapsed to a small set: Critical for errors, Default for info, Developer for debug. Other call sites are moving from ERROR, eError and e_log_error to Critical. The image editor's own BeginBitmapEdit already logs these same messages and is moving to Critical too. These are failures that abort the edit, so Critical is the right match. Message text, arguments and early returns stay untouched.

I could keep BugReport as an alias, but that keeps the duplicate names the consolidation is meant to remove. Because the old enum members probably disappear, every remaining BugReport use in the project still needs a look so the build stays clean. A test should check that a sprite with a missing frame or null layers logs at Critical and still returns without editing.